The asset bundle config file written by ABConfiger does not always read back correctly. The writer uses the platform's default encoding, so non-ASCII asset names can come back garbled on another machine. Reading also fails when the file is read-only or opened elsewhere. Both directions should work everywhere.

The writer in ABConfiger serializes assetArr with LitJson and turns the JSON into bytes with Encoding.Default, which depends on the platform. ReadFileWithFileStream wraps the stream in a StreamReader with no encoding given, and that decodes as UTF-8. Any asset name outside ASCII can therefore be written in one encoding and read in another. I could pass Encoding.Default to the StreamReader instead, but that keeps the file tied to the machine that made it. Writing with Encoding.UTF8 makes both sides agree, and the output no longer depends on the host. The stale comment about Encoding.Default should become a short note that the writer matches the reader.

On the reading side, FileStream with only FileMode.Open asks for read-write access. That fails on a read-only file, or one another process has open, even though the method only reads. Asking for FileAccess.Read is enough. A test should write a name containing non-ASCII characters and confirm it reads back unchanged. A second test should read a file marked read-only and check that it succeeds.